The HTML table built from the account-movement grid puts the wrong value under the Tarih header: the date never appears there. The first column of each row should show the movement's date so the listing reads correctly when viewed or printed.

The loop walks the grid rows from 1 to rowim and uses indexim - 1 as the row index. It reads col1 from grid column 1, col2 from column 2 and col3 from column 3, and col1 lands under the Tarih header. In this grid, column 0 holds the date and column 1 holds the receipt number (FişNo). The row-click lookup that queries FIS_CARI by FişNo and Açıklama is being moved to read FişNo from column 1 for the same reason. So Tarih has to come from column 0. Açıklama stays at column 2 and Borç at column 3. The comment above the loop also needs to list columns 0, 2, 3 and 4 rather than 1 to 4.

Addressing the cell by column name would survive later reordering. But every other read here, and in the click handler, uses numeric indexes, so I keep indexes for consistency. I still need to check whether the grid allows a blank new row at the end, because the loop runs up to the full row count. A test should fill the grid with a known row and check that the first cell holds its date and the second holds its description.